Adding a locked item whose path differs from an existing one only by letter case, such as "C:\A" and "c:\a", creates a duplicate entry. Removing and looking up items already ignore case. Adding should match them, so the list never holds two entries for what is effectively the same path.

Today the add path builds lststrLockedItemNames from each FPLLockedItemInfo's strItemPath and checks Contains(strItemName) with plain ordinal comparison. The comment states that RemoveItem and GetLockedItem are case insensitive while this check is not. That mismatch lets two entries differing only by case coexist. After that, a remove or lookup probably hits only one of them, leaving a stale lock behind.

The smallest fix that stays consistent with the surrounding code is to lowercase both sides: the names collected into the list and strItemName before Contains. I considered a case-insensitive comparer on the list or StringComparison.OrdinalIgnoreCase. Lowercasing keeps the existing list-then-Contains shape, though how RemoveItem and GetLockedItem actually compare should be checked so the rules truly match. A null strItemPath would now throw on ToLower, so I need to confirm paths are never null. The comment gets updated to say the check is case insensitive. A test should show that adding "C:\A" then "c:\a" leaves one entry, and that a genuinely different path is still added.